Partial experience is lost when the game restarts. A player who is at level 3 with 4 exp saved comes back to 0 exp, because restoring the level on load wipes the exp. Exp from merges also lags behind the stars. It is counted only after the level badge has finished its pulse, so two merges close together can stall the badge. Saved exp should survive a reload, and each merge should count as soon as its stars reach the badge. This keeps progress reliable and immediate.

When the stage starts up, it subscribes OnExpChanged along with the other handlers. It then calls OnLevelChanged(data.Level) by hand to bring the UI in line with the saved state. OnLevelChanged zeroes exp, which is right for a real level-up but wrong on load. Because the exp handler is already subscribed, the reset spreads, and the saved exp is gone before OnExpChanged(data.Exp) runs. The fix is to keep data.Exp in a local before the manual level call and write it back afterwards. OnExpChanged is subscribed only after that, and then called once with the restored value. I would rather not change OnLevelChanged itself, since real level-ups still need the reset. A comment should explain the ordering, so nobody moves the subscription back up.

In MoveToExpLevel, the capped add of exp happens after the badge scales to 1.2 and back. That gives the stalling when stars overlap. I'll move the add to just after the stars are destroyed, before the pulse, and keep the cap at GameConfig.Shared.RequireExp(data.Level). The doc comment needs the same update.

For tests, the save/restore system test should seed level 3 with exp 4. After reload it should assert the exp, the board text "1/3" and "4/s" money per second. Racer checks should use localPosition, which is probably steadier across the reload than world position. The level tests can then drop the serial 270-frame waits. One test does two merges into the same box 0.6 s apart and expects exp 5 plus the LevelUp popup. The other does six quick merges with a short wait. Some waits elsewhere may also shrink.